The check that decides whether the Product1 workaround has already been applied reads and writes its "done" marker at a registry path written out as a string literal, twice. The path should be defined once, so the read and the write cannot drift apart and the marker location is easy to find and change.

Right now, when it is the first boot or when _regTool reads WorkaroundDoneValue under "Software\\OEM\\Nokia\\Variant" and gets something other than 1, the code sets WorkaroundValue to 0 through RegistryQuery. It then marks the workaround done through _regTool at that same path. The path string is typed out twice. A typo in one copy would make the code re-run the workaround on every boot, or never find the marker. The other values in this code already use names like WorkaroundKey and WorkaroundValue, so I will add a WorkaroundDoneKey member that holds the same path and use it in both calls.

The string itself does not change, so behaviour should stay the same. I still need to check that the new member holds exactly the same path, with the same escaping. The write through RegistryQuery stays on WorkaroundKey as it is. A test should confirm that after one run the marker reads 1 at the expected path, and that a later non-first boot skips the workaround.